In the console front end, a screen that hosts tabs (on the phone, the one with the side menu) can't be reached once a tab is showing. The side menu's commands are not available, and typing one on a tab only reports that the tab has no such command. On the phone the side menu is open from every tab, so the console should match. It should offer a way to show the host screen. Its commands should be typeable from any tab. Choosing a menu entry should switch to that screen's tab if it has one, and otherwise open the screen on the active tab.

Today RunCommand looks the name up only among the commands of the view model it is given, which is the visible tab's screen. If that lookup fails it prints that the screen has no such command. The command then runs under ConsolePresenter.RunAs with that view model as owner. The presenter already finds the host of the visible screen through HostOfVisible, but the console has no way to reach that host. The tab command changes tabs, but nothing renders the host itself or runs its commands.

I will add a "menu" line. It prints the host's screen text through ScreenText.Render under a "(menu)" header, or a note when no screen hosts tabs. It sets _showScreen to false so the tab's screen is not drawn again over it. For commands, the tab's own commands still come first. Only when the tab lacks the name and the host has it do I switch viewModel to Presenter.Host. This keeps any command the tab and the menu share pointed at the tab.

Navigation needs to know the request came from the menu. So RunAs takes an Owner carrying FromMenu, set when the running view model is the host. The presenter then treats a non-switch-tab request from the menu specially. If the target screen's type matches a tab's root, it activates that tab. Otherwise it pushes the screen onto the active tab's stack, instead of stacking it over the host the usual way. Explicit switch-tab requests keep their existing path. A test should pin down that menu lists the host's commands, and that a menu command typed on a tab runs on the host. It should check that a menu choice matching a tab activates it and pushes nothing. It should check that a choice with no tab lands on the active tab. Finally, a name both screens share should still run on the tab.